The ResponseCode values read awkwardly: every member carries a "Status" prefix plus the numeric code, so controllers write ResponseCode.Status500InternalServerError or ResponseCode.Status200OK, which is verbose and mirrors ASP.NET's StatusCodes constants rather than reading like our own API vocabulary. The wanted outcome is that ResponseCode members use short names such as OK, NotFound and InternalServerError, and that every controller, including the install controller, builds its JSON responses with those names. The codes returned to clients should not change.

The install controller returns Json-wrapped ResponseResult objects in a few places. When the database is already installed, when the loaded DataSettings has a blank ConnectionString, or when anything throws, it returns ResponseCode.Status500InternalServerError with a message. On success it returns ResponseCode.Status200OK. The second action does the same: it returns a 500 with "请先执行系统安装程序" in its else branch and a 200 at the end. None of this logic is wrong. Only the enum member names are changing, and every reference has to follow.

I rename the members in the ResponseCode enum itself and update call sites in place. I considered keeping the old names as obsolete aliases, which would make the change gradual. But the enum is internal to this API, and aliases would leave two spellings in use. The underlying numeric values should stay as they are, so clients that read the code in the JSON body probably see no difference. I still need to check how ResponseResult serializes the enum: if it writes the member name instead of the number, the wire format changes, and the front end needs to know.

Beyond this file, the customer log, localization and order controllers use Status404NotFound and Status500InternalServerError through Error and ErrorAsync, and all of them need the same rename. The order controller also switches SubmitMethod.Post and SubmitMethod.Put to SubmitMethod.Create and SubmitMethod.Edit alongside this. A compile of the whole solution is the main check. A test should confirm that install returns the 500 code with "数据库已安装" when the database is already installed, and the OK code on success, with the numeric values unchanged.